When the machine uses a comma as its decimal separator, scales, sizes, origins and rotations in the print organizer come out like "1,0000:2,0000" or "1,235". These values should always show a period as the decimal separator, whatever the user's regional settings, so the displayed and compared text stays consistent.

The three formatting helpers in this provider pass a format string to string.Format with no culture. One builds the "masterUnits:plotUnits" scale text, GetFormattedDouble handles sizes and origins, and the third handles rotation after wrapping negative degrees by adding 360. With no culture given, the current thread culture decides the decimal separator. On a comma-decimal locale this gives text like "1,0000:2,0000". That is awkward in its own right. It matters more because the comment says SetColumnValue compares its input against this text. A user typing "1.0000:2.0000" would then show up as a change even though nothing changed.

I am passing CultureInfo.InvariantCulture at each call so the output is stable. I am keeping the format strings as they are, so the decimal counts and the scale layout do not change. The file probably needs a using for System.Globalization if it does not have one yet. I should also check whether the code that parses these values back, and SetColumnValue's comparison, uses the same culture, so that formatting and parsing agree. A test should set a comma-decimal culture such as de-DE on the thread and assert that GetFormattedDouble(1.2345) returns "1.235". The scale case should be tested the same way, with an expectation like "1.0000:2.0000".